Several things go wrong when the Void Fields ward activates. When one player has no body, the group center is pulled toward the world origin, so the drones spawn in the wrong place. Turning off every event toggle while events stay enabled makes activation throw instead of simply running no event. After the drone event ends, chat says "Time returns to normal." and the time scale is reset, even though time was never warped. The drones should also carry Meteor, not Fruit. Each event should spawn and clean up correctly in these cases.

When the ward becomes active, the code sums the positions of players who are connected, have a master and have a live body. It then divides that sum by `PlayerCharacterMasterController.instances.Count`, which counts every instance, including the ones it skipped. Take two players where one has no body: the result lands halfway between the living body and the origin. The code then raises the point 30 units on y, and the drones spawn at that point offset by ±5 on z. The fix is to count the players that actually contribute and divide by that count. If nobody qualifies, I want to divide by `Math.Max(counted, 1)` so the center stays at the origin rather than becoming NaN. I prefer this to bailing out early because the event still runs and the spawn stays predictable.

Event selection indexes `possibleEvents` with `eventRNG.RangeInt(0, possibleEvents.Count)`. When every event toggle is off while events are enabled, that list is empty and the indexing throws inside the hook, so the ward's activation never finishes. I could refuse this configuration, or fall back to the full event list. Neither matches what the user asked for by turning every event off. So when the pool is empty, I set `currentEvent` to `EventIndex.None` and let the existing no-event path handle it. A forced event is left as it is.

The exit hook switches on `(int)currentEvent`. Case 0 is the drone event and has no statements, so it falls through into case 1. Case 1 broadcasts "Time returns to normal." and resets the time scale to 1.3. The drone event has nothing to undo, so case 0 gets its own `break`. The time-warp branch keeps its message and reset value, and case -1 keeps breaking as before. I also change both drones' equipment from `EquipmentIndex.Fruit` to `EquipmentIndex.Meteor`. Their `BoostDamage` counts of 10 and 4, their Monster team and their positions all stay the same.

The same averaging mistake appears in the boss spawn position elsewhere, which divides by the instance count and then adds 50 on y. It should get the same counted divisor so both computations agree. Related null-body paths need guarding while I'm in there. The `pos` debug command reads every player's body position, and `unslay` respawns at the body's foot position. For a player whose body has been cleaned up, `unslay` should fall back to the master's death position, and `pos` should skip bodyless players instead of stopping the whole list.

Tests should pin down each of these. With two bodied players, the drones should still sit at (1.5, 30, ±5), carry Meteor, belong to the Monster team and have the expected `BoostDamage` counts. Ending the drone event must not print "Time returns to normal.". If the event pool is emptied temporarily and restored afterwards, activation should not throw, should leave `currentEvent` at `None`, and should produce the no-event output, which is probably the "No event Index" message. The boss position and the slain-and-destroyed cases for `unslay` and `pos` deserve similar checks.